When a makeup item with a second or third part is chosen, those parts never show up. Only pieces whose names equal the item's first resource appear. Each part list should be matched against its own resource, so that multi-part makeup renders completely.

In ChangeMakeup, for the chosen entry in ManagerMakeup.makeupList, the method walks managerPlayer.makeupRes1List, makeupRes2List and makeupRes3List. It shows a piece when its name matches, and otherwise hides it. All three loops compare the piece name against res1. The doc comment even states that all three lists are matched against res1 only. A piece in the second or third list is probably named after res2 or res3, so it never matches and is always hidden. I'll make the res2 loop compare against res2 and the res3 loop against res3, and rewrite the comment to say each list is matched against its own resource. The toggle.isOn show/hide logic stays as it is.

The same copy-paste pattern probably exists in the other icon scripts, such as shoes, socks, hat and handheld. Those need the same correction, along with any comments that describe the res1-only matching. A test should set res2 and res3 on the first item of each kind and put pieces with matching names into the player's Res2/Res3 lists. It should then click that item's icon and assert that both pieces become active.